Every xUnit test across the test classes (Menus, Level, Calls) carries a numeric prefix such as J19_ or J1_ ahead of a descriptive name. These prefixes form one global sequence that has to be kept gapless and in order across the classes. They clutter test runner output and make adding or moving a test awkward. The tests should be known by plain descriptive names. In a couple of cases the names should state more clearly what the test checks.

Right now each test in Calls is named J19_Ads, J20_Analytics, J21_TemplateMenus, J22_ButtonHelpers, J23_GameManager, J24_GameConstants and J25_DebugKeys. That numbering continues from Menus (J1 through J7) and Level (J8 through J18). As far as I can tell, the numbers play no part in execution order. xUnit doesn't run by name unless some custom orderer does so, and I should check for one before relying on that. The prefixes only force every new test to fit into a shared counter. I'll strip them in all three classes together, so no orphaned numbers are left behind.

For most methods I just drop the prefix. Two of the remaining names read poorly on their own. GameManager and GameConstants are also the type names the test bodies use (GameManager.instance, GameConstants.isGameOver). As method names they would shadow those types inside the class and make the code confusing to read. So I'll rename them to what they exercise: GameManagerAcrossScenes, since it drives the manager with gamecountkey, and GameConstantFlags, since it toggles the static booleans. The test bodies stay exactly as they are, so no behavior changes. The remaining thing to verify is that nothing refers to the old names: CI filters, scripts, or docs that select tests by J-number. Those would need updating.